The player's "drag" command breaks when its target name contains spaces, as with "normal Strecke" or "lange Strecke". Only the first word is taken as the target, and the offsets are read from the wrong fields. Dragging such objects should work, with the last two fields always read as the x and y offsets.

Today the "drag" case treats a[0] as the whole target for ScreenPoint and parses a[1] and a[2] as the x and y offsets. The arguments are split on spaces, and object and button names in this scene contain spaces, such as "normal Strecke" and "lange Strecke". Dragging one of them passes only "normal" to ScreenPoint, and float.Parse is then given "Strecke", so the command fails. The two offsets are always the final fields, so I count from the end. I join a[0] through a[n-3] with single spaces to form the target and parse a[n-2] and a[n-1] as the offsets. This rebuilds the name the same way a multi-word name is written in a script.

The same fix could be applied by quoting names in the scripts instead, but anchoring on the trailing numbers keeps existing scripts valid. One-word targets give the same result as before. Names with doubled spaces would not survive the split, and that is probably acceptable. With fewer than three fields the command still fails, as it does now. A test should drag a multi-word object, for example a placed "normal Strecke_1", by a nonzero offset. It should confirm that the press starts on that object and that the release lands at start plus (dx, dy).